The burst-configuration parameters and the online menus in the HA_11_38_0301_7x2B device model declare their user levels in several different ways. Some use casts of a fully qualified `UserLevel` enum with a `null` placeholder in the middle. Others use `(ulong)` or `(long)` casts, or `EnumUserLevels.Operator` and `EnumUserLevels.Service`. The same level ends up looking different from one place to the next, which makes the files hard to review and compare. I want every user-level argument written as a plain integer level. No parameter or menu should become visible or writable at a different level than it is today.

Today each burst parameter builder returns an attribute array whose last entry is a `UserLevelAttribute`. Burst mode 1, burst variables 0, 1 and 3 to 7 and burst command 2 pass three arguments: `(uint)...UserLevel.Basic`, then `null`, then `(uint)...UserLevel.Expert`. Burst trigger mode, burst trigger level and the minimum update period pass only `(uint)...UserLevel.Basic`. In the menu and parameter containers, `UserLevelValidityAttribute` is given `(ulong)1`, `(ulong)3`, `((long)(1))`, `EnumUserLevels.Operator` or `EnumUserLevels.Service`. The value is the same kind of thing everywhere, a numeric user level, but it is spelled at least five ways.

No single file has a logic bug. The trouble is the inconsistency and the dependency it carries. The long casts tie these files to the exact namespace of the `UserLevel` enum. `EnumUserLevels` is a second naming of the levels, and the `null` middle argument carries no information but still has to be read and kept in step. I want one form: the integer level itself. That means Basic becomes 1 and Expert becomes 2 in `UserLevelAttribute`. In `UserLevelValidityAttribute`, Operator becomes 1 and Service becomes 3, matching the neighbouring entries that already use 1 and 3 for comparable menus.

Keeping the enum names everywhere would also give consistency. However, the validity attributes are already mostly numeric, and the numbers are what the level comparison works with in the end. Plain literals need no casts and no namespace-qualified references. Normalising toward the form most call sites already use means touching fewer concepts.

The risky part is overload resolution and the dropped `null`. I still need to check which `UserLevelAttribute` constructor `(1, 2)` binds to. It must treat the second integer exactly as the old third argument was treated, and not as whatever the old middle slot meant. Likewise, `(1)` must bind to the same single-level constructor the `(uint)` cast reached. An `int` literal converts implicitly to `uint`, `ulong` or `long` when it is a positive constant. If several numeric overloads exist, though, the compiler may choose a different one than the old cast forced, so I will check the overload set on both attributes. For the `EnumUserLevels` sites I also need to confirm that Operator really is 1 and Service really is 3. A wrong guess there would silently move a menu such as Heartbeat, Simulation 3 or the diagnostic list to another level.

The same normalisation has to reach every generated builder in this device model that still uses the old forms, not just the burst parameters and the menus I have open. A mixed state would defeat the purpose. If a generator template emits these files, it probably needs the same change, or the old forms will return on the next regeneration. It is also worth checking whether anything else still references `EnumUserLevels`, since this work may leave it unused.

A test should compare each affected item's resolved user levels before and after. Burst mode 1, burst variables 0, 1 and 3 to 7 and burst command 2 should report levels 1 and 2 in the same roles as before. Burst trigger mode, burst trigger level and the minimum update period should report level 1 only. External pressure, process parameters, display and medium temperature should report validity level 1. Current output 2-3 and vortex frequency should report level 3. Heartbeat should report 1, while Simulation 3 and the diagnostic list should report 3. A small check that a level-1 user sees the burst items as before, and that a level-3 requirement still hides the service menus, would catch a mis-bound overload.